Biplane player bullets can register more than one hit. A single bullet sometimes damages a player, or kills an AI and sends that kill to the server, more than once. It also keeps stepping after it has been told to destroy itself. Each bullet should count at most one player or AI hit and stop moving once destroyed, so damage and server messages stay correct.

Each step of the bullet raycasts forward by bulletIterDist * bulletSpeed. If the ray meets a "PlayerHitboxes" or "AIHitboxes" collider, the bullet applies the hit. For AI that means calling AIPlayerDie and CmdShootAIPlayer. The tag checks do not look at bulletHasHit, so a bullet that has already hit can probably hit again on a later step. There is a second path to repeats. When the coroutine reaches its Destroy(gameObject)/Destroy(bulletTracer) block, it keeps running and starts the next step anyway. Unity only destroys the object at the end of the frame, so that extra step can raycast and register another hit before the object is gone.

I'm adding bulletHasHit == false to both tag checks and a yield break right after the destroy calls. I'm keeping the existing flag rather than adding new state. The M4 bullet gets the same guards, including the CoopEnemy branch, and its comment changes too. I still need to confirm bulletHasHit is set as soon as a hit is applied. A test should fire one bullet through overlapping hitboxes and check that exactly one damage call and one server command occur, and that no step runs after destruction.